The configuration screen is out of step with the version 2 protocol layer the app is moving to. When it loads controller settings, it looks up church name, heating and buffer time, the yes/no switches, the pulse settings, display selection, wind-speed limits and log interval under key names the new read results don't use. The form therefore comes up empty or doesn't build. Saving also picks the display selection by old option names. The screen should fill every field from a configuration read again, and saving should send the matching display choice, the same as before the protocol switch.

Right now the configuration view model takes the dictionary from a configuration read and copies entries into its bindable properties inside a try block. It indexes with ProtocolPropertyNameEnum members such as Kirkenavn, Varmetid, Buffertid, UseExternalCalendar, VentilationEnabled, LogEnabled, the PulseCount group, DisplaySelection, MeanWindspeedLimit, CurrentWindspeedLimit and LogInterval. The three switches turn on when the stored value equals "yes". DisplayValg is found with Single over DisplayValgList, matching on the item's display text. On save, the code maps the chosen item to BuilderCmd105Dto.DisplaySelectionEnum. The text "våbenhus" maps to LobbyVestibule, and every other choice maps to Clergy.

The trouble is that these names come from the older protocol vocabulary. The V2 enum names configuration values with a Configuration prefix. Heating time is now ConfigurationHeatingTime, not the Danish Varmetid. The Cmd105 DTO's display enum now has Våbenhus and Tårn. The other view models are being moved to the same names: status keys become Status…, sensor labels become Label1Skib through Label6Ude, and church name becomes ConfigurationKirkenavn. This file has to follow, or it probably fails to compile against the V2 enum. If it does compile, any key that doesn't match throws inside the try, the catch swallows it, and the form is left half-filled with no visible error.

I'm going to rename the lookups one for one and keep the rest of the logic as it is. I considered translating between old and new keys in a small mapping layer, but that would keep two vocabularies alive. The other screens are being switched straight to the V2 names, so this one should be too. Some V2 member names are spelled oddly, such as ConfigurationVentilationEnalbed, ConfigurationUseExternalCalender and ConfigurationBuffertime. I have to use them exactly as the enum defines them. Whether they should be renamed is a separate question.

For the display selection, I only swap the enum members. The "våbenhus" comparison and the fallback to the second option stay the same: Våbenhus for "våbenhus", Tårn otherwise. I still need to confirm that Tårn really is the member that replaces Clergy in the V2 DTO, and that the byte values each member sends match what the controller expects. The names look different in meaning, so checking the DTO is worth doing.

The load path has some edge cases. The DisplayValg lookup uses Single, so if the controller returns display text that isn't in DisplayValgList, it throws and the later sensor fields never get assigned. The "yes" comparisons are case-sensitive, so any other casing reads as off. Elsewhere the read result is now checked with ProtocolFrameAckNak present and ProtocolFrameError absent, replacing Timeout and ConnectFailure in one view model and AntalSensorerSkuffertermostat and Error in another. The guard before this try block still needs a look, to make sure it uses the V2 markers the same way. Otherwise a failed read could reach the indexing code.

A test should feed the load method a dictionary keyed with the V2 configuration names. It should assert that every property gets filled, that "yes" and any other value map to the right switch states, and that DisplayValg resolves to the matching list item. A second test should check that saving with "våbenhus" selected builds the command with Våbenhus, and that any other selection builds it with Tårn.